The Expedition importer crashes with a null reference exception when a design's rule data is incomplete. This happens when a trace-length unit entry is missing for a given index, or when a differential pair record has no matching net1 or net2 entry. Such designs should still import. A missing entry should be skipped, or yield an empty result, and the rest of the data should still be processed. Separately, the layer rule index output should always come back with a defined value.

Today the trace-length unit lookup chains `traceLengthUnits.FindDataItemByIndex(unitIndex).AsInteger()` directly. The diff-pair loop does the same for `net1` and `net2` with `oneDiffPairIndex`. `FindDataItemByIndex` probably returns null when no item carries that index, so any gap in the section data throws. For the unit string, I'll fetch the `TDataItem` first and return the still-empty `traceLengthUnitStr` if it's null. Callers already have to cope with an empty string, because the switch over unit codes can leave it empty. In the diff-pair loop I'll look up both items before touching either one and `continue` if either is null. This drops that one pair instead of half-building it. It also fits the existing `net1Ptr != null && net2Ptr != null` guard, which already skips pairs whose nets can't be resolved.

The layer-rule method takes `layerRuleIndices` by ref and only fills it inside the loop when a rule's `FIndex` matches `ruleSetIndex`. With no match, the caller's original array stays in place, which may be stale or null. I'll set it to an empty array at the start so "no rules" always means empty. I still need to check that the loop body doesn't read the incoming array before assigning it. Tests should cover a unit index with no entry returning an empty string, a diff pair lacking a net2 item being skipped while the other pairs still import, and a rule set with no matching rules giving an empty, non-null array.